Winning a round of the general challenge should make its reward claimable from the challenge's reward list. Claiming it should grant the reward exactly once, and the claim button should show as disabled afterwards. Today the end-to-end challenge test only closes the panel, and only when it happens to be open. So nothing checks that a won round's reward can be claimed, that it pays out, or that it cannot be claimed twice.

Right now the test closes the chooser, waits for the HUD to come back, and then closes NewGeneralChallengePanel only if it is still open. It never checks rewards. The challenge operation message IDs in C2S and S2C point at the generic CHALLENGE custom message. The reward flow probably belongs to GENERAL_REWARD, so I am switching CS_GENERAL_CHALLENGE_OPERATION and SC_GENERAL_CHALLENGE_OPERATION to that definition. With the wrong channel, reward requests would likely never reach the right handler or never get a reply. I still need to check that the server side agrees on those IDs.

After the fix, the panel should still be open once the chooser closes, so the conditional close goes away. The test opens the reward list from Gift/BtnCountRwd and waits for btnGetReward on the first cell. It records API.Role.PlayerExp, claims, and asserts the experience rises by exactly 20. It then waits for the button to report disabled, which covers the claim-once case. Last, it closes HeroChallengeRewardPanel through UIFrame/Close, then closes the challenge panel, and asserts the challenge panel is gone.